Touch joysticks stop working properly after a scene change. The shared list that decides which joystick a finger latches onto is built only once, by the first joystick that wakes, so joysticks in any later scene are never added to it. Each scene's joysticks should be picked up, and one finger should still drive only one stick.

Right now Joystick keeps a static joysticks list and a static enumeratedJoysticks flag. The first Awake sees the flag is false, builds the list from the tagged joysticks and sets the flag. Nothing ever resets it, so when a new scene loads, its joysticks find the flag already set and skip enumeration. The static list still holds the old scene's destroyed instances. The latching logic then checks fingers against stale objects, and the new sticks are never considered.

My fix is to clear enumeratedJoysticks in OnDestroy. When the old scene tears down, the next Awake rebuilds the list, and that Awake probably replaces the list rather than appending to it, which I still need to check. A full register and unregister per instance would also work, but it would change how latching walks the list. Resetting the flag keeps the existing enumeration path.

One edge case needs a look. Destroying a single joystick mid-scene also clears the flag, but the list is only rebuilt if another joystick's Awake runs afterwards. I also need to confirm that the old scene's OnDestroy calls run before the new scene's Awake calls. A test should load a scene twice and check two things: a touch drives the second scene's joystick, and one finger latches only one stick.